Several routines in the Program class are hard to read and maintain because of meaningless names. The method behind the "ATTR" command argument is called ClearAttrs, but it does not clear attributes. The one behind "TAG" is called Test2 although it prints assembly sizes. Locals such as tuoanclose, boolnn, boolData and shubsibl say nothing about their purpose. There are also pointless casts and a bare "type == 70 && subtype == 0" check. I want these cleaned up so the names say what the code does. Behaviour must not change, including the existing "ATTR" and "TAG" arguments.

Right now the constraint-replacement routine sets an undo mark into a local called tuoanclose. It stores the prior state of the update lock in boolnn, forces the lock on, replaces constraints, and then restores the lock from boolnn. The version-mark deletion routine follows the same pattern with boolData, restoring it on both the "请切换到图纸" early path and the normal end, where it also calls DoUpdate(undoMark). In both places the boolean is simply the lock state captured before the routine took the lock. Calling it wasLocked makes the save-and-restore pairing obvious. I'll rename the undo mark in the first routine to undoMark to match the second. The two are separate methods, so the names can't clash.

Inside the id-symbol loop, shubsibl is the first letter of the divided-square symbol's upper text, trimmed and upper-cased. It is range-checked against 'A' through 'Z', used to index counts, and compared with dangqian. I'll call it symbolLetter. The comparisons keep their exact form: symbolLetter - 'A' >= 26, symbolLetter < 'A', symbolLetter > dangqian, symbolLetter < dangqian - 2, symbolLetter == 'A'. I'm deliberately not touching dangqian, qidian, shuipingqidian or maxhang in this pass. That keeps the change small and reviewable, even though those pinyin names could use attention too.

Several foreach loops over todel and keepTags declare "Tag to = (Tag)t;" when t is already a Tag. The cast does nothing, so I'll pass t straight to DeleteObject, AskOrigin and SetOrigin. The same applies to the loop in the later block that deletes through theUfSession. In the children loop, "var p = v;" only re-aliases the iteration variable, so I'll iterate with p directly.

The solid-body filter compares AskTypeAndSubtype output with the literals 70 and 0, and only a comment explains them. I'd rather use UFConstants.UF_solid_type and UFConstants.UF_solid_body_subtype, which is what the comment describes. These constants should equal 70 and 0. If either does not, the bounding-box branch would change meaning, so that is worth a quick check before relying on it. Once the constants are in place, the comment adds nothing.

The two method renames are the ones that matter most. ClearAttrs becomes setHt7PartType, because that describes what the body actually does. Test2 becomes printJsSizes, since it reads the root component's DB_PART_NO and prints sizes. The only caller shown is the argument dispatch in the entry point, which I'll update. The user-facing strings "ATTR" and "TAG" stay exactly as they are, so nothing changes for anyone who launches the tool with those arguments. I still need to search the rest of the project for other references to ClearAttrs or Test2, because a missed caller would break the build. I'm keeping the lower-case-initial style the neighbouring replaceRef already uses rather than reformatting the class.

There is no new logic here, so a test should pin down equivalence. The "ATTR" and "TAG" arguments should still reach the renamed methods. The update lock should end in whatever state it had before each routine, including the early return when no drawing sheet is current. Symbols whose letter is outside A–Z should still be skipped. Deleting and shifting version marks on a sample drawing should give the same result as before. The constraint replacement should report the same count and error total for a given assembly.